When an input device instance is edited and saved as disabled, its old signals and their conversions stay in the signals grid as if it were still active. Disabling an instance should remove its signals, and recreated signals should appear only while the instance is enabled.

Right now the modify handler stores the edited instance back into mExternal.PortsList[portIndex].InputDeviceList[inputDevIdx].Instances[instanceIdx]. It then returns early if that instance is not Enabled, before DeleteInstanceSignals runs. So turning an instance off leaves its stale signals and conversions in the project, and the grid keeps showing them. That early return also skips UpdateSignalsGridView and UpdateNeedSave, since those sit after the block it leaves. The fix is to always delete the old signals and to gate only CreateInstanceSignals on Enabled. I considered deleting in a separate branch for the disabled case, but that would duplicate the deletion. Moving the condition down keeps one path.

The same early-return pattern sits in the other ModifyInstanceUpdate variants for the other protocols. Some of them delete through DeleteInstanceSignals and others loop over DlObjects. Each needs the same reordering, and the comments claiming that disabled instances keep their signals must go. A test should disable an enabled instance and check that its signals and conversions are gone. It should then re-enable the instance and check that the signals are recreated. It should also check that other instances of the same device are untouched.